Running a filter from the main window does its work on a background thread, but the filter sets the form's progress bar directly from that thread. That is a cross-thread control access. The filters should update progress safely from the worker thread. A tip taller than the image should also give a sensible progress maximum rather than a negative one.

In apply, this filter sets progressBar.Maximum to perfect.height() - tip.height() before the row loop, then sets progressBar.Value = y after each row. The main form now runs apply on filterThread. The progress bar belongs to the form's thread, so those assignments touch a control from the wrong thread. If the tip is taller than the image, the difference is negative, and a ProgressBar probably rejects a negative Maximum.

The base filter class gets a protected changeProgressBar that invokes when InvokeRequired and otherwise runs inline. I route both assignments through it instead of having each filter call Invoke itself. Running inline keeps apply working when the caller is on the UI thread. I clamp Maximum with Math.Max(0, …). The loop bound stays strict, so an oversized tip still computes no cells. The delegate captures y, but Invoke is synchronous, so it reads the current row. The sibling force filter needs the same edit. A test should run a filter through the form and pump messages, and it should cover a tip taller than the image.